Right now the three extra puzzles (the office waves, the office mirror/phantasm and the hall lantern) are added from outside the Rooms class. GameData calls them one by one after the puzzle database is built, and each one saves, silences and then restores the engine log handler by itself. Keep all of this inside the Rooms puzzle-database setup, so that callers make one call and the log is handled the same way for every table.

Today GameData.AddRooms calls Rooms.AddPuzzleDatabase and then calls AddPhantasmPuzzle, AddLanternPuzzle and AddWavesPuzzle. Each of those is public. Each one saves EngineHost.LogHandler, sets it to null, adds its rows to s_flowDB.FlowDirectorDB, and restores the handler in a finally block. AddPuzzleDatabase already wraps AddFlowDirectorTables in its own try/finally. Going by the matching finally, that block probably does the same log silencing. So the same pattern is copied four times, and the ordering rule ("after the puzzle database is built") only holds because outside callers remember it.

I'll call the three add methods inside the existing try block in AddPuzzleDatabase, right after AddFlowDirectorTables. I'll make them private static and drop their own save/restore blocks. Their comments will point to AddPuzzleDatabase, and GameData will no longer call them. The waves file no longer needs using UnityEngine. I'm choosing this over a shared helper for the log swap because one guarded scope is simpler and keeps the order fixed. One thing to check: if s_flowDB is assigned inside AddFlowDirectorTables, calling these methods after it keeps it valid. A test should build the database once and confirm that the puzzle rows (PZ_OfficeWaves, the mirror and the lantern) and their scene actors appear exactly once. It should also confirm that EngineHost.LogHandler is the same before and after the build, including when an exception is thrown.